The game keeps two separate records of the chosen helper troop. The helper the player picks may therefore differ from the one that the sortie, the arena member and the tutorial battle actually use. We want a single selected helper, read and written the same way everywhere, so the helper taken into battle is always the one that was chosen.

Right now GameDataHolder keeps a private mSelectedHelper. The tutorial setup writes GetToturialHelper() into it. GetSelectedHelper() fills it lazily when it is null, using the first entry of CommonData_Troops.Helpers, or of GetAnyHelpers(10) when no helpers are stored. arenaMemberHelper also returns it. Separately, the class has _ChangedHelperTroopsData, which probably holds the helper the player changes to. I still need to check where it is written. With two fields, a changed helper may never reach GetSelectedHelper or arenaMemberHelper, and a cached first helper can hide the player's pick.

I could keep both fields and copy values between them on every write, but any missed write path brings the drift back. Instead I will drop mSelectedHelper and use _ChangedHelperTroopsData in the tutorial setup, in GetSelectedHelper and in arenaMemberHelper. I will also update the field summary and the caching comment. One edge case: clearing _ChangedHelperTroopsData now also clears the cached fallback, so the next GetSelectedHelper fetches again. I need to look at whatever sets it to null to confirm that is wanted. Tests should cover four cases. A changed helper is returned by both GetSelectedHelper and arenaMemberHelper. The tutorial path yields the tutorial helper. A null selection falls back to helpers[0]. An empty helper list leaves the result null.